Two problems in the supplier service. First, when a supplier is saved together with its staff, the JSON sent to the API comes out broken if the supplier JSON contains any "}" before its final closing brace, for example a nested object or a brace inside a string value. Second, the check for whether a supplier is still in use reports "unused" when one of its lookups fails with an error status. A failed lookup should never let a record that is still referenced be treated as unused.

Right now the staff array is merged into the supplier JSON by calling strjson.Replace("}", ""). That strips every closing brace in the string, not just the last one, and then appends ", \"m_supplier_staffs\": " plus the staff JSON and a new "}". A nested object or a brace inside a string value gets corrupted. The fix is to cut the string at strjson.LastIndexOf("}") and splice the staff part in there, so only the outer closing brace is replaced. I could rebuild the payload through a JSON object model instead, but the surrounding code already works on strings through base.JsonConvertRemoveItem, so a targeted substring keeps the change small. This still assumes strjson is a JSON object. If it had no "}", LastIndexOf would return -1 and Substring would throw, which is probably fine for serialized objects.

In the usage check, each of the four lookups (project, purchase, deposit, lump payment) sets result to true only when StatusCode < 300 and the body is not "[]". An error response therefore counts as "not used", and the caller may go on to delete or change a record that is still referenced. I'm inverting the logic so that StatusCode >= 300, or a non-empty body, sets result to true, which is the conservative side. Tests should cover a supplier JSON that contains a nested object, a case where every lookup returns "[]" with success, and a case where one lookup returns an error.